The snapshot-saving state machine nested in the fx helper of MainWindow does not hold up on its own. Its comment describes a state value it never declares, its body relies on an owner reference and a snapshot name that are not declared either, and it reaches the window through a member whose name no longer fits the helper's readable naming. I want it consistent with its siblings so it reads and builds cleanly.

Right now ady's SaveSnapshotAsync forces layout on the window root, waits 250 ms, forces layout again, renders the root to a RenderTargetBitmap and writes name + ".png" into the output folder with ReplaceExisting. The summary says it resumes when lyo is 0 and ends at -2, yet the class declares no lyo, no builder, no awaiter, no back-reference to fx and no name field. It only reaches MainWindow through lyq.dom. I'll declare these as public fields: the state int, a TaskAwaiter, an AsyncTaskMethodBuilder, the fx reference and the name string. That matches how the starters for aek and aei assign their machine fields, so whatever starts ady probably does the same, which I still need to check.

fx's reference to MainWindow is also being renamed from dom to window, in line with dxm becoming owner and gm becoming NativeFixtureDriver. So all three root accesses here move to lyq.window.root. I also need to look at fx's own declaration and any other users of dom. I'm leaving the 250 ms delay and the overwrite behaviour alone, even though ScreenCheck waits 200 ms and uses FailIfExists. A test should confirm that saving the same name twice replaces the earlier PNG and that the image is rendered from the window root after layout.